When a Workshop map finishes installing while the game is already running, it does not show up among the playable scenarios until something else causes the list to be read again. A newly installed map should be playable at once, with no restart needed.

The scenario manager builds its lists lazily. GetCoreScenarios, for example, fills coreScenarios only when that list is null, and the Workshop list probably works the same way. A download that completes during play never touches the cached Workshop list, so the new map stays hidden. WorkshopManager already raises onInstallEvent with the published file id. ModManager now subscribes to that event and clears workshopMods so the mods are read again the next time they are asked for. For scenarios I subscribe in Awake and unsubscribe in OnDestroy, so a destroyed manager leaves no stale handler on the static event. The handler calls RefreshScenarios for ScenarioGame.Type.Workshop.

I ignore the file id and refresh the whole Workshop set, because one rescan is cheap. The refresh is eager, unlike the lazy null-out in ModManager. That way any open list can pick up the new map at once, which is what the player expects. Unsubscribing might need similar handling; I still need to check whether RefreshScenarios or another path already covers removals. A test should fire the install event during play and assert that the new map appears among the Workshop scenarios without a restart.